The basic-data relation module (the DAL control class, its edit form and its list form) still calls the shared helpers as PubUtility and DbConnectionWrapper, while the rest of the project reaches the same helpers as ClsPub and ClsCN. Because of this mismatch the module is out of step with the shared libraries and probably does not build against them. The module should use those same names throughout, with no change in behaviour: approval, bill loading, add, modify, delete and the list view should all work as they do now. The test that checks the list view should still pass.

In the control class, a per-instance connection field, oCn, is created as a DbConnectionWrapper, and every BeginTran, Commit, RollBack and RunProc in the class goes through it. The approval path runs one update on Gy_BaseDemoRelation for every row with the given HItemID. It sets HUsed to 0 and stamps HChecker from PubUtility.CurUserName, passed through SqlText, and HCheckDate from PubUtility.GetServerDate(-1). ShowBill turns each returned row into a model through PubUtility.isLong, isDate, isDoule and isBool. HItemID is not copied, so models loaded this way keep 0 there.

The cause is only naming. The module names the helper class PubUtility and the connection class DbConnectionWrapper, but the shared code it must agree with probably exposes them as ClsPub in Pub_Class and ClsCN in SQLHelper. Nothing in the logic is wrong. The references simply do not match the types the rest of the solution uses. I still need to confirm in Pub_Class and SQLHelper that the members the module calls exist there under the same names and signatures: CurUserName, GetServerDate, isLong, isDate, isDoule, isBool, Security_Log, sExeReturnInfo, and the Enum_BillStatus and Enum_InputMode enums. The same goes for RunProc and RunProcReturn on ClsCN.

Another option would be to keep a thin PubUtility or DbConnectionWrapper class that forwards to the real ones. That would leave two names for the same thing and hide which connection object a transaction runs on, and the field comment says every method depends on one connection. So I will point each reference at ClsPub and ClsCN directly. I will keep the field as a single per-instance ClsCN and adjust its doc comment to describe a connection rather than a wrapper. The rest of the wording stays as it is.

The edge cases are about keeping behaviour exactly the same. The misspelled isDoule has to stay, because that is the member name the code calls. GetServerDate keeps its -1 argument. The checker name still goes through SqlText before it is joined into the update text. The approval update keeps its HItemID filter and HUsed=0. ShowBill still leaves HItemID unset on the models it loads, and it still trims HRemark and HChecker. The delete path in the list form keeps its Security_Log check and still passes sExeReturnInfo by reference, so that field must remain something that can be passed by ref, such as a static field.

Other files need the same change. The edit form's BillStatus field and its comparisons use Enum_BillStatus, and its save path uses CurUserName, GetServerDate, isLong and isDoule. The list form uses Enum_InputMode, has its own connection field, and calls Security_Log, isLong and ShowBill with sExeReturnInfo, plus Enum_BillStatus when it opens a bill in modify or view mode. Any other caller of the old names in the solution also needs a look, so that no stray reference is left behind.

The existing build test opens the list view through the connection class and checks the sample relations. I will rename it so it names ClsCN and construct ClsCN in it. It should still select from h_v_Gy_BaseDemoRelationList ordered by 关联基础资料代码, and it should still confirm that 01.001/S01.001 and 02.001/S02.001 appear among the 物料代码/供方代码 pairs. That checks that the renamed connection class reaches the same data. A ShowBill round trip would also be worth covering, to check that the converted fields come back with the same values as before.